The menu sync method in this file names its database helper `f2`. The name says nothing about what the object is and reads like a leftover form reference. Every query in the method goes through `f2.conMenuAzpos()`: loading categories and products, inserting, updating, deleting, and stamping the company's last-login time. That makes the method harder to follow than it needs to be. I want the helper to have a name that says it is the database access object, so readers can scan the method quickly. Nothing the method does should change.

Right now the method builds a `dbHelper` inside its `try` block and calls it `f2`. It then calls `f2.conMenuAzpos()` for every database touch. That covers the initial `Liste.MenuKategori` and `Liste.MenuUrun` loads, the `Ekle.MenuKategori` and `Ekle.MenuUrun` inserts, and the `Execute` updates on `frMenuKategori` and `frMenuUrun`. It also covers the `VT.Exec` deletes for products and categories that no longer arrive, and the final `update frMenuFirma set SonGiris = GETDATE()`. The logic is fine to read, but `f2` gives no hint of its role. Someone going through the category and product branches has to scroll back up to learn that it is the database helper.

This is one piece of a wider readability pass across the library. In other places I am replacing opaque locals such as `obj`, `a`, `z`, `fis` and `sonuc1` with names that describe their contents. I am also swapping bare numeric codes for named enum values. In this file the only thing that needs attention is the helper's name, so I am renaming `f2` to `db`. It is short and it reads naturally at each `db.conMenuAzpos()` call.

The code suggests another option: create one connection up front and reuse it, instead of calling `conMenuAzpos()` again for each statement. I am not doing that here. `conMenuAzpos()` probably returns a fresh connection on each call. Holding a single one across the whole loop would change connection lifetime and possibly how failures show up. That is a behavioral change, and it does not belong in a pure rename. Every call site keeps its exact shape, with only the receiver name different.

The edge cases are about the rename itself. `f2` is declared inside the `try`, and all of its uses sit within that block. I need to confirm that no other `db` exists in the enclosing scope, such as a field, parameter or outer local, that the new local would shadow or clash with. The loop variables `dbUrun` and `dbKateg` are separate identifiers and do not conflict. I also need every occurrence changed. That includes the ones inside the multi-line `Execute` calls for the name-changed and description-changed branches, and both `VT.Exec` deletes in the category cleanup loop. If one is missed the build fails, which is at least loud. The comments, SQL text, parameters and the returned "Menü Güncellendi" message stay exactly as they are.

Nothing outside this method needs to change for this part. The helper is a local and is not exposed, so no callers are affected. The other renames and enum substitutions in the pass are independent of this one. Any enum they use has to exist in the project before those files compile, but that does not touch this method.

For verification, the main check is that the project builds with no leftover reference to `f2`. Any existing test or manual run of the menu sync should then produce the same result as before. A given incoming menu should lead to the same category and product rows being inserted, updated or deleted, and the same `SonGiris` stamp on `frMenuFirma`. A test that runs the sync against a known set of existing and incoming items is enough, as long as it asserts on the resulting rows. It pins down that the rename left the data flow untouched.